The UnsafeMode, ValidateAllSourceMapped and ValidateAllDestinationMapped options remember their latest value in internal flags named after transaction concepts (transaction scope used, distributed transaction, transaction completed). Anyone reading the code assumes these flags track transactions, and any code that does use them that way would silently mix with these options. Each option should keep its own clearly named state, with its getter, setter and replay behaviour unchanged.

Each of the three properties does two things today. Its setter records the value in an internal bool and appends a delegate to PostOperationActions that applies the value to the BulkOperation later. Its getter returns that bool. The bools are IsTransactionScopeUsed, IsDistributedTransaction and IsTransactionCompleted, which sit next to IsolationLevel and IsAmbientTransactionUsed in the fields region, so they read as transaction state. That is the problem. The names give a false picture, and if anything else reads or writes those flags for transaction handling, it is coupled to these options without anyone meaning it to be. That needs a look before and after. I could just add comments, but the getter would still hand back a value with a misleading name. Dedicated fields named after their properties fix the meaning at the source.

I am renaming the three fields in the class that declares them, next to the other internal settings fields, and pointing the getters and setters at the new names. IsAmbientTransactionUsed is left alone because nothing here uses it. The renamed fields no longer exist under their old names, so the build will surface every remaining reference. Each one needs judging: if it was really about transactions, it probably needs its own field rather than the renamed one. The replay delegates stay the same, so setting a value twice still leaves the last one applied. A test should set each option true and then false, then check two things: the getter returns false, and after the post-operation actions run, UnsafeMode, CheckAllSourceMapped and CheckAllDestinationMapped are all false.